Tactic parameter lookups for a given tactic and level are scattered across the codebase. The deck/collection controller, the deck card setup code and the rank-unlock card building all call a static-model utility for this. The lookup should live with the rest of the tactic logic so every caller gets parameters from one tactic-owned place. Card building and its behaviour should stay the same.

The controller builds `TacticCard`s in three places. For owned tactics it uses `fighterTactic.Level` and skips the card when the returned parameters are null. For the tactic found in the working deck it does the same thing again. For tactics not yet found it asks for level 1 and builds the card without a null check. Every one of these calls goes through `StaticModelUtils.GetParametersForTactic`. That puts tactic knowledge in a generic static-model helper rather than in `TacticManager`. I'm moving callers to `TacticManager.GetTacticParameters` with the same id and level arguments.

I'm not adding a local wrapper or mapping here. The point is one owner for the lookup, and the other callers (deck setup and rank unlocks) have to switch at the same time so nothing still reaches the old helper. The new method has to return null for a missing level just as before, because the null checks and the "skip this card slot" comment depend on that. The not-found path passes level 1 and has no null guard, so that behaviour carries over unchanged. A test should check that both methods return the same parameters for a known id and level, and null for a level with no entry. I also still need to check whether the old utility has any remaining callers or can be removed.